The specialty parameters form (frmparspecia) shows its validation warnings through an unqualified afficherPopUp call. That covers invalid durations for the particular context, invalid age bounds, and the "Aucune spécialité n'existe" message. Now that the project is being reorganised, the bare name no longer clearly points to the shared library's popup routine. The form has to keep showing exactly the same warnings, with the same texts and popup types, through the library's afficherPopUp. That way it builds and behaves the same as the other modules being brought in line.

Today the form calls afficherPopUp by its bare name in several places. controle uses it for each numeric check: Text1 and Text2 must hold a valid duration, and Text3 through Text6 must hold valid ages. The loading routine uses it when the specialty recordset comes back empty, and after that warning it closes the form. Every call passes popupErreurType.warning. The modules around this form are all switching their calls to teleservices_librairie.afficherPopUp, which suggests that the unqualified name is now ambiguous. Probably another afficherPopUp, or an overload, can be reached through the imports or namespaces. I still need to confirm which declaration actually clashes. Either way, the fix for this file is to say explicitly which routine it means.

I could add an Imports alias, or remove whichever declaration causes the clash. But the other modules settle it the same way, by writing the full teleservices_librairie.afficherPopUp at each call. Doing the same here keeps the codebase consistent and leaves any other afficherPopUp alone. Only the name resolution changes. The message texts stay the same, including "Entrez une durée valide pour le contexte particulier" and "Entrez un age valide", and so do the popup types. The control flow is also unchanged: controle still sets itself False and exits early in the first two blocks. In the Text5/Text6 block it still sets False without exiting, and the loader still closes the form after its warning.

I should search the rest of the form's code for any unqualified afficherPopUp I might have missed, because any one left would keep the build broken. I also need to check that popupErreurType.warning is still a member that teleservices_librairie.afficherPopUp accepts. Other call sites pass erreur, Avertissement and MsgBoxOK, so the enum may have members with similar meanings. For testing, the form needs to build. Then a non-numeric Text1 or Text3 should still show the warning and make controle return False. An empty specialty table should still show the warning and close the form.